The sources need to build with an older C# compiler that supports neither lambda expressions nor exception filters, for example the Mono toolchain used on Linux. They should also keep every line within the project's width limit. Today the update helper that retries a locked file copy or folder delete relies on both features. Several comments run past the limit, and one method uses an empty if-branch only to hold a comment. The goal is source that builds on that toolchain and reads cleanly, with no change in behaviour, especially in the updater's retry loop.

Right now `Retry` takes an `Action` and an attempt count. It runs the action in a loop. An exception filter lets it catch an `IOException` or `UnauthorizedAccessException` only while `i < aAttempts`, and then it sleeps 200 ms and tries again. There are two callers. `CompleteUpdate` passes a lambda that copies a file over its target, with 100 attempts. The cleanup code passes a lambda that deletes `UpdateDirectory` recursively, with 10 attempts. Both the lambdas and the `when` clause stop the build on the older compiler.

There are only two uses, so I won't keep a general delegate. `Retry` will take a source path and a target path. A null target means "delete the source folder"; otherwise it copies with overwrite. That removes the need for a lambda or a helper class. For the filter, I catch every `Exception` and rethrow with a bare `throw;` when `i >= aAttempts` or the exception is neither of the two types. That matches the old condition exactly, and `throw;` keeps the original stack trace. One difference is that the stack now unwinds before the decision is made. Nothing here depends on that. The cleanup caller still catches `IOException` and `UnauthorizedAccessException` around the call, so giving up quietly works as before.

The same goal affects other places. In the session-tab close handler, `RemoveAll` with a lambda becomes a loop over the tab's controls that calls `Remove` with an `as` cast. A null from the cast simply matches nothing. This is probably equivalent as long as the frames sit directly on the tab, and that still needs a check. The empty `if` that only held a comment about the monitoring tab becomes a positive condition with the branches nested inside. Long comments are rewrapped to fit the width limit.

A test should check four things. A locked target file gets copied once it is released. A lock that outlasts the attempts ends in the original exception. A non-IO exception propagates on the first try with no sleep. Passing a null target deletes the folder tree.